The Tagged switcher in the keyword-search custom filter row does not reflect the filters the user already picked. It should open with the matching segment chosen, and show neither option when nothing is selected, so the visible state matches the active search.

Today the row sets `TaggedSwitcher.SelectedIndex` to -1. It then scans `SelectedFilters` only for entries whose value is `FilterSection.Custom`, and derives the index from their keys. The entries this switcher cares about are probably recorded under `FilterSection.Tagged`, so the scan likely finds nothing and the switcher stays at -1 even when a choice exists. I'll key both the `ContainsValue` guard and the `Where` filter on `FilterSection.Tagged`. I'll keep the existing rule from the comment: a key other than "Tagged" selects index 0, and with several entries the last one enumerated decides. I still need to check where selections are written, to confirm they use that section.

Separately, I'll give this file and the sibling keyword-search view holders an explicit `UITheme` alias to `Nornetix.Core.Presentation.Common.UITheme`, probably to settle an ambiguous name. Unused usings elsewhere get dropped. A test should confirm three things: a Tagged-section entry sets the right index, no such entry leaves -1, and multiple entries follow the last one enumerated.